The settings screen is out of step with the rest of the app. Its Profile entry opens an old profile page instead of the account details page that now loads, edits and saves the signed-in user. Logout identifies the device to the server by an id that nothing reliably stores, so the server cannot match it to the push token it has. The help contact number and email are something the screen should get from app configuration, not from the caller. Profile should open account details, logout should send the real device id, and the settings tests should reflect all this.

Right now the Profile command on the settings view model calls App.Navigator.PushAsync<ProfilePage, ProfileViewModel>(). Logout reads "deviceUUID" from SecureStorage and passes it to API.UserService.Logout. The tests match that: Open() casts the page's own BindingContext to SettingsViewModel, the navigation loop expects ProfilePage, the contact test sets vm.Number and vm.Email by hand, and the logout test seeds "deviceUUID" into secure storage. The device id the server knows is the push token, so a separately stored UUID is the wrong value to send at logout.

For Profile I push a new AccountDetailPage on Application.Current.MainPage.Navigation. I am not using the generic navigator helper because that page builds and drives its own view model, and the helper would pair it with one. For logout I pass App.DeviceId, the push token, and I raise OnLoginLogoutEvent.BeforeLogout before the server call and AfterLogout once App.User is cleared. Listeners can then clean up while the user still exists and react after it is gone. The unsubscribe from the Freedom Wall topic and the order of clearing App.User before replacing the root page stay as they are.

The settings view model now sits on the page's Content rather than on the page, so Open() has to read SettingsPage().Content.BindingContext. The contact number and email come from configuration, which the test host probably feeds from MOBILE_CONTACT_NUMBER and MOBILE_CONTACT_EMAIL. Since the view model probably reads them when it is built, the test must set them before Open(). ProfilePage leaves the navigation loop. Opening account details through Profile is now covered by the account tests, which go through GotoProfileCommand. The logout test sets Mobile.App.DeviceId to "uuid-1" directly instead of writing to secure storage.

The tests should pin down the following. Each remaining command lands on its page. The call and email commands still produce "[open] tel:0917" and the matching mailto using the configured values. Logout sends the device id that was set. The sign-in tests check that the push token registered at sign-in is the one retired at logout, and that the navigator becomes the main page again. Any other callers of the old "deviceUUID" key still need a look so nothing keeps writing a value no one reads.